The game setup enums are being consolidated, and this view still checks a turn-timer value that no longer matches the new naming. Also, a failed question fetch brings back the play button, but the alert should let the user retry from that spot.

On the host, the round-start path calls StartNewRound and then arms the turn timer unless TurnTimeType equals TurnTime.Type.None. Other views are moving to the consolidated names: Fast replaces VeryFast and Sub5, and Normal replaces On. The value meaning "no automatic timer" now appears to be Manual, so the guard should compare against TurnTime.Type.Manual. NoLimit still exists as a separate value. I need to check how SetTurnTimer and ReconnectController handle NoLimit, since that case still falls through to them. Any other leftover None comparisons probably need the same rename.

In both error callbacks of the question fetch, ButtonPlay is re-enabled before ShowAlert runs. The alert's default follow-up probably works against that retry. I'll pass false as ShowAlert's second argument for both the final-round and regular question errors, and confirm what that parameter controls. A test should check that a failed fetch leaves the user on this view with the play button active.